Clicking a dialog's button again while the dialog is fading out still triggers its action. Clicking Continue twice during a phase change does the same, and this can duplicate work such as spawning a second character body. A second click during these transitions should do nothing.

Today `Fader` only wires the dialog's animator so that the "Fade Out" clip ends in hiding the object, through `HiddenBy`. For the whole fade its buttons stay live, so a quick second click fires the handler again. I want the fade itself to cut off input. I'll add a `CanvasGroup` to the dialog and have the "Fade Out" clip also animate `CanvasGroup.interactable` to false. The dialog then stops taking clicks as soon as the clip starts, not when it is finally hidden. I prefer this to guarding each button handler with a flag, because it covers every dialog built through `Fader` at once. I still need to check that no dialog passed to `Fader` already has a `CanvasGroup`. If one does, the second `AddComponent` would probably fail. It's also unclear whether the fade-in restores interactable, so a dialog that is reused may need a look.

The phase-change case needs separate handling. The transition gets its own `Canvas` with sortingOrder 10 and a raycast `Image`, so it covers the screen while it plays. In the breakdown screen, Continue and Total Money move under a "Total" node, which is what gets toggled. The test clicks OK twice and Continue twice with a short wait between. It should show no exception, a "Continue is covered by Transition Canvas" notice, and exactly one Caffie body.